The project container has no way to build the program's screens right now. It lacks localized texts, a hub for HUD widgets, a factory for the product state machines, and any way to say which handler components a screen attaches to each descriptor. Because of that, the menu scene cannot start the login flow, and the free practice menu cannot get its handler. These need to be available across the whole program, not per scene.

ProjectInstaller binds only a few services today: context, coroutines, GUI, global scenery and bundles. GUIService now builds screens from the scene's container when one exists and otherwise from the project's. MenuSceneInstaller injects ProductFsmFactory and HCOM_FreePracticeMenu is a handler for HDES_FreePracticeMenu, so all of these have to resolve from the project context. I bind LocalizationService through BindInterfacesTo. That exposes it as ILocalizationService and also registers its IInitializable, so Zenject loads Locutions.xml at startup. IEventHUB and ProductFsmFactory become singles.

The descriptor-to-handler map is a static dictionary of type names. Each value is a comma-separated list, and for now there is one entry, for the free practice menu. I bind it with the id "descriptorsToComponents" because a plain Dictionary<string,string> binding could collide with other bindings of the same type. Whatever reads it probably resolves the names by reflection, so a misspelt name would only fail at runtime.

Tests should check that ILocalizationService, IEventHUB and ProductFsmFactory resolve from the project container. They should also check that Get returns the key itself when the key is missing. Finally, they should confirm that the identified dictionary resolves and maps the free practice descriptor to its handler.